The recursive directory copy helpers report success even when a nested subfolder fails to copy. A caller can get true while part of the tree is missing, and then act on an incomplete copy. Any failure at any depth should make the top-level call return false, so callers can trust the result.

Right now CopyDirectory walks the subdirectories of the source and calls itself for each one. The bool it gets back is thrown away. A deep failure is logged and returns false in the inner call, but the outer loop keeps going and can still return true. Both CopyDirectoryContent overloads have the same flaw: the plain one and the one that filters by fileExtensions each recurse into child directories and ignore the result. The fix is to check each recursive call and return false at once when it fails. This matches how the catch block already reports failure. I stop at the first failure instead of copying the remaining siblings and merging the results. Carrying on would leave a half-copied tree anyway, the error is already logged inside the failing call, and returning early keeps the logic simple. I also update the comments that describe the old swallowing behaviour.

One edge case changes: siblings after a failing subfolder are no longer attempted. Callers that counted on a best-effort copy probably need a look. A test should build a tree where a nested folder cannot be read or written. It should then assert that each of the three methods returns false from the top-level call, and that a clean tree still returns true.